On the Board work panel, a stored filter for the "board" table does not narrow the list of export entries. A filter such as one that shows only faulty exports by board status never takes effect there, so users cannot focus on the entries they care about. Filters written against "board" columns should work on this panel as they do elsewhere, and the list should show only matching entries. Entries of other board types should still stay out. A test should cover this so it does not break again.

The panel's query wraps an inner select, which joins board with board_sh_dossier and the art and status name views and restricts to board_art_id = 2, in a derived table aliased "x". The default where clause then uses x.board_art_id = 2. Filter conditions come from the filter stack for the table "board", keyed on board.board_id, and they name columns as board.board_status_id. When such a condition is added to the outer query, "board" is not a name at that level, only "x" is. So the filter probably fails or never applies, depending on how ApplyFilterStack handles the error. I still need to check that.

I could rewrite each filter clause from board. to x. before adding it, but that is fragile string handling. The simpler fix is to alias the derived table as "board", so stored filters resolve against it unchanged, and to change m_sDefaultWhereClause to board.board_art_id = 2. The inner query's own use of board is in a separate scope, so the inner references should keep pointing at the real table. I should check whether anything else on this panel still says "x.", for example sort or key settings, and whether m_sTransferTables picks up the new alias correctly, since it starts out as a copy of the default tables.

For the test, I give the second entry board_status_id 3 and the others 1. That entry already has a central message, so the existing deletability expectations should stay true, false, false. Then I build a CFilterStack for the panel's topic on "board" with the condition board.board_status_id = 3, set it into m_FilterStack, and call ApplyFilterStack through reflection. Of the test's entries, only BoardTest-1 should remain, read from the export id column.